The draw code in this screen carries leftover clutter. The Draw method builds semi-transparent white and black colors that nothing ever uses. The outline-text helper uses vague local names and spells out a hand-computed full circle in radians. I want this tidied so the code reads clearly and matches the other screens' text-outline code, with no change to what appears on screen.

In Draw, after fading the back buffer, the code declares White and Black locals and sets their alpha to TransitionAlpha. Later drawing probably uses other colors, so these look dead, but I still need to confirm nothing else in Draw reads them before I delete them. In drawOutlineText, the origin vector is named zero, each offset position is named vector, and the angle step is written as (float)Math.PI*2f / count. The menu-entry drawing elsewhere already names these origin and pos and uses MathHelper.TwoPi, so I'll align with that style rather than invent new names.

Swapping in MathHelper.TwoPi gives the same full-circle value, so for the same count the outline samples the same angles, (i + 1) steps around the circle, and nothing visible should shift. The loop bound, the offset scaling, the draw order (back color passes first, then the fore color on top) and every DrawString argument stay exactly as they are. No other file depends on these local names. The main thing to check is that outlined text renders identically before and after for a few counts and offsets.